The gameplay test suite has overlapping tests: the "too deep" tube fall is checked in two separate places, and a standalone level test repeats the run-end and world-map return flow that other tests already cover. Fold the overlap so each behaviour is pinned once, keeping coverage while making the suite quicker and easier to maintain.

The bodyboard run test already drives the rider into a tube until they fall and asserts the "TOO DEEP" action alert subtitle. A scoring test does nearly the same run only to check that the tube info panel reads "Too Deep!" with a "0" time bonus. I'll merge them by running one more frame at the end of the bodyboard test and asserting both panel labels through the shared Text helper. The separate scoring test can then go.

GameplayLevelTests starts a level, falls with key Y, and checks LastSpotResult (spot 7, exit reason "FALL"), the GameOver object, and the return to the world map within 400 frames. The world map tests probably already cover the spot result flow through ComeBackFrom, so I plan to drop this class rather than reshape it. Before deleting it I still need to confirm that the FALL exit reason and the GameOver activation are asserted somewhere else. If they are not, that assertion should move into the surviving tests instead of being lost.